The readxml methods in our SDT classes use a different name in each class for the local short that holds the read status: nStatus, sStateVar, StateOk, and even formattedCount, which has nothing to do with formatting. This makes the classes harder to compare side by side and invites wrong assumptions about what the value means. I want every SDT readxml to use one consistent name for this value, one that says it is the SOAP read status or error code. Parsing behaviour, return values and error messages must stay exactly as they are.

Each readxml follows the same pattern. It starts the local short at 1 and records the tag name. If the element is not self-closing, it stores the result of oReader.Read() in the same local. It then loops until it reaches the closing tag, or until that value is no longer positive. The local is overwritten by a child's readxml or readxmlcollection and by each following oReader.Read(). When readOk stays 0 for a pass, it is set to minus nOutParmCount. The method finally returns it. In this class the local is nStatus. The classes alongside it use sStateVar, StateOk and formattedCount for exactly the same role. Nothing about the logic differs because of the naming. Only its readability suffers, and formattedCount in particular reads as if it were a count of formatted items.

I am choosing GXSoapError as the single name. The value ends up meaning "positive is fine, zero or negative is a failure", and a negative value carries the number of the loop pass on which reading failed. An error-oriented name describes the negative outcome callers care about. It also ties in with context.sSOAPErrMsg, which is filled in on the same path. I could have simply standardised on one of the existing names, such as nStatus. But sStateVar and StateOk imply a boolean or a state machine, and none of them hint at the negative-position semantics. Picking a fresh, descriptive name avoids favouring one misleading variant.

This has to be a pure rename, so I must touch every occurrence in each method: the declaration, the first Read, the loop guard, each child read, the readOk checks, the trailing Read calls, the negative assignment and the return. I also need to check that no class already has a field or property called GXSoapError. If one did, the local would shadow it and the intent would blur; I expect there is none. The negative assignment is written as nOutParmCount * -1 in some classes and as -nOutParmCount in another. I will leave those expressions as they are, since they are equivalent and changing them is outside this scope. The same rename applies to the other SDT classes with this readxml shape, not only the ones I have open.

The edge cases all depend on the value flowing through unchanged. A self-closing root still returns 1 with nothing read. A failing child reader's status is still overwritten by the following Read, so the loop still ends only if readOk stays 0 for that pass. An unknown child still appends "Error reading " plus the tag name and the raw XML to sSOAPErrMsg, and still returns the negative pass count. The compiler will catch any missed occurrence, because the old names will no longer exist as locals.

Tests should pin the observable contract. A well-formed document with Encabezado and ListaReportesDiarios should return a positive value and populate both members. A self-closing root should return 1. A document with an unexpected child should return the negative of the pass on which it failed and extend sSOAPErrMsg. Running these before and after the rename, against each affected class, should show identical results.